Several reflection helpers in Dalledex.Core use an abbreviated local named `ass` for loaded Assembly objects. The name is crude and unprofessional, and it reads badly in reviews and shared code. The locals should have clear, descriptive names in the assembly-resolve handler and in the type lookup that walks `_references`. Behaviour must stay exactly the same.

The resolve handler declares `Assembly ass` in two places. In the first it loads from the `CodeBase` of the matching `_references` entry. In the second it loads by name from the executing assembly's referenced names, since those carry no CodeBase. Each block returns the result if it is non-null. The type lookup further down also holds each result of `GetAssembly(an)` in `ass`. It skips nulls and stops at the first assembly whose `GetType(name, false, ignoreCase)` finds the type, and `throwOnError` is only acted on once every reference has been tried. I am renaming every one of these to `assembly`, which matches the naming used elsewhere in the reflection code, such as `InstanceAllTypes`.

Each `ass` is scoped to its own block, so reusing `assembly` in each place is fine. I still need to check that no field or parameter called `assembly` is in scope in these methods, because a clash would either fail to compile or quietly shadow it. This is purely a naming cleanup, so the control flow, null checks, lookup order and `throwOnError` handling all stay as they are. The existing resolution tests should pass without any edits. A test worth keeping pins down that a type held only in a later `_references` entry is still found.